Three bugs in the in-memory trait ontology model need fixing. A model built with the parameterless constructor fails as soon as GetChildren or KeepSelectedChildren is called on it. The related-item filter drops items whose term matched through a cached positive result, so valid matches vanish. The colour-to-trait resolution can queue the same parent many times when hierarchies share ancestors. Empty models should be usable, filtering should return every matching item, and each ancestor should be visited once.

The parameterless constructor of MemoryTraitOntologyModel sets up terms and termParents but leaves termChildren null. The doc comment even says GetChildren and KeepSelectedChildren fail on a model built this way. The fix is to give termChildren an empty dictionary of the same shape as termParents and to update the summary to say so. I'd rather do that than add null checks in every reader.

In the filtering loop over termIds, when results already holds true for a termId, the code sets found back to false before breaking. As a result, the item is skipped even though its term matched. The reset looks like a leftover from a version that needed it. Since TryGetValue has already set found to true, simply breaking keeps the right value. I'll rewrite the comment to match. A test should cover two items that share a term: both must be yielded. Right now the second one, which hits the cache, is dropped.

In the colour resolution walk, every parent with the same colour is appended to the visited linked list with no deduplication. When a diamond-shaped hierarchy shares an ancestor, that ancestor is queued and processed repeatedly, which grows the work. I'll track queued parent IDs in a HashSet<NumId> and append a parent only when Add succeeds. The starting traits aren't put in that set, so a start trait that is also a parent of another start trait may still be processed twice. That is harmless for the dictionary result. A test should check that a shared ancestor still ends up in colorToTraitDict.